The exam properties class has three problems. Inserting a question id at a position does not save the change to the store. Clearing the random order leaves it null, so callers have to guard against that. The XML reader runs to the end of the stream instead of stopping at the Exam element. All three should behave consistently, so exams persist correctly and read cleanly inside larger documents.

The method that inserts into questionsStoreIndexIds clamps newIndex to 0 and inserts the value, but it never calls updateMeInStore. So a reordered or inserted question stays in memory and is lost from the store. Other mutators probably already call it, though that needs a check. setRandomOrder with an empty list sets randomOrder to null. Its own comment admits that getRandomOrder and XmlSerialize then have to handle null. Assigning an empty list instead keeps HasBeenRandomized false and removes that burden. I should still check that those readers treat an empty list as "not shuffled".

In the XML read loop, the Exam case calls MoveToElement and then breaks out of the switch, so the do/while keeps reading until reader.Read() returns false. That consumes the entire reader, which breaks any caller embedding an exam in a larger document. Returning right after MoveToElement leaves the reader on the Exam element. Tests should cover three things: an insert persists to the store; clearing the order yields a non-null empty list; and reading an exam followed by sibling content leaves those siblings readable.